Every time the stock report window refreshes, each heading row that has a second field gets its own freshly created bold Arial 13 font. Nothing ever disposes these, so GDI font handles pile up over a long session of refreshes. Heading rows should look exactly as they do now, but repeated refreshes should stop leaking a font per row.

In StockWin, two places build heading rows: a ListViewItem from data[0], plus, when data.Length > 1, a subitem for data[1] drawn black on white in bold Arial 13. Each of those subitems gets a new Font from the constructor. The ListView keeps a reference to the font but does not own it. When items are cleared on refresh, the fonts are never disposed and sit waiting for finalization. That makes the handle count grow with every refresh. I could dispose fonts when items are cleared, but I'd have to track which fonts belong to which rows. A single static readonly font shared by every row is simpler, since the face, size and style never vary.

A font that is never disposed and lives for the whole process is fine here. The same pattern is needed in ItemWin, FunctionWin and FinancialWin, which uses Arial 14. A test should check that the heading subitems still show Arial 13 bold and that refreshing repeatedly does not raise the GDI object count.